The TimeSync code is moving to the updated SysApi tag and error-code names. The helpers that show, hide, lock or unlock `BindablePropertyBag` properties by `TimeSyncAttribute` key need to keep working after that move. Each call has to reach the bag's own per-key operation for the matching attribute tag. Otherwise the time-sync settings page cannot control which properties are visible or editable.

Each of the four extension methods, `ShowProperty`, `HideProperty`, `SetPropertyReadonly` and `SetPropertyWritable`, loops over its `TimeSyncAttribute` keys. For each key it calls the same-named method on the bag and passes the enum value as is. That only works if the bag has an instance member that accepts a `TimeSyncAttribute`, because instance members win over extensions. If the bag has no such member, the call probably binds back to the extension itself, since a `TimeSyncAttribute` does not convert implicitly to `AttributeTagID`. It would then either recurse or fail to build. The sibling `SysPropertyBag` helpers have the same shape.

The fix I want is an explicit cast to `AttributeTagID` at each call site. That pins overload resolution to the bag's tag-based member, and it keeps the public signatures and the params-array behaviour. An empty list still does nothing, a null array still throws in the foreach, and duplicate keys are applied again in argument order. The cast depends on each `TimeSyncAttribute` value matching the numeric tag it stands for, and that mapping still needs a look. A test should call each helper with a couple of keys and check that the matching tags change visibility or read-only state and that the call returns normally.